The redirector tests fail whenever the product's name or version string changes. One test compares the whole log, including the "Flashpoint Redirector v4.0" banner on the first line. Another expects the close-confirmation dialog to name the product. I want these tests to keep checking the real behaviour while no longer breaking when the title or version text changes.

Right now the fetch test builds the expected log by prepending the literal "Flashpoint Redirector v4.0" plus NL to the request lines, then compares it with Log(form). The close test asserts that the single dialog starts with "Are you sure you want to close Flashpoint Redirector?". So both tests hard-code branding, and the fetch test also the version number, which are not what they mean to check. A rename or version bump would fail them even though redirection and the close prompt still work.

For the log, I'll read Log(form) into a local and compare only what follows the first NL, using Substring(IndexOf(NL) + NL.Length). That keeps every request, 404 and PATHCHECK line exact, and it still assumes the first line is a banner line. If the log had no newline, IndexOf would return -1 and the substring would start at a nonsensical offset. The comparison would still fail, so a missing log is caught. I could compare against a banner built from assembly metadata, but stripping the first line is simpler and depends on nothing else. For the dialog, I'll shorten the prefix to "Are you sure you want to close", which still pins down that the confirmation appears and that answering No keeps the form alive.